The DocumentStatus enum has piled up many alias names for the same numeric values, such as DoneSuccessfully, Finish, Halt and Enable. Callers disagree on which name to use for a status, and that makes the workflow code hard to read. The enum should have one canonical name per status, and every caller should use it.

In this dispatcher decision code, a document that reaches the Export station gets DocumentStatus.DoneSuccessfully. CanDelete at Export accepts only DoneSuccessfully. DoneSuccessfully is only an alias for Exported, so the runtime behaviour is already Exported. The alias list is now being collapsed into one name per value, which means DoneSuccessfully goes away and these references have to say Exported directly. StationType2.OCR is also being renamed to Ocr, so the comparison for the OCR branch follows that rename. Because the numeric values are unchanged, anything already persisted stays valid. The "D"-format strings in the admin overview compare numbers, not names, so they are unaffected as well.

The other callers need the same sweep: the tests' Chain array and their assertions, the router's OCR branch, the field migrator, the admin overview filters, and the export station. The export station also moves to the new ExportState names, Successful and Failed. The tests should pin two things. First, Decide at the Export station returns Exported. Second, CanDelete at Export allows Exported but rejects Pending. Both work as a regression check that behaviour stayed identical.